The previous-day and next-day navigation code in the viewer uses local variable names that say the opposite of what they hold. In the previous-day handler, the current page's day is called "_beforeDay", the day found while scanning back is called "firstPage", and the last newspaper day reached from the help pages has an awkwardly long name. In the next-day handler, the current day is called "_nextDay". Anyone reading or fixing this logic is misled about which day is which. The names should describe what the values are. Navigation behaviour must not change.

Both day-navigation handlers start by taking the first eight characters of the current file name, which is the page's day (the comment gives 20131114305M.nkn becoming 20131114). They then scan through Images to find a name whose day differs. In the previous-day handler that value is stored in `_beforeDay`. In the next-day handler it is `_nextDay`. Both names imply the target day, but the value is the day of the page currently shown, and each loop compares against it to detect where the day changes. That mislabelling is the whole problem. Nothing is computed wrongly. The code is just hard to reason about, especially beside the comments explaining that scanning backward lands on the previous day's last page.

I'll rename both to `_nowDay`, which matches the existing `_nowfileName` next to it. Inside the backward loop, the value taken from `Images[n]` is the previous day's date prefix, not a page, and it is used as a glob to list that day's files and open the first one. So `firstPage` becomes `prevDay`. In the help-page branch, `lastDayFirstFileName_overHelp` is also just a day prefix taken from the last name containing "-". `lastDay` says that without the clutter. I'm keeping the renames local rather than pulling the shared "take the day prefix, list the directory, sort, load the first" sequence into a helper. That would change structure in code that currently works, and the goal here is only readability.

The main edge case is scoping. `_nowDay` will be declared in two different methods, which is fine because each is a separate local. I need to catch every use in each method, both the declaration and the comparison inside the loop, and for `prevDay` and `lastDay` the `GetFiles` pattern argument too. Comments that mention the current day or the first page should still read correctly afterwards. The `_head` and `help` checks, the index arithmetic around `Images.IndexOf`, and the message text "次の日はありません" all stay as they are.

Since behaviour must be unchanged, a test should pin down the existing navigation. From a mid-day page, previous-day opens the earliest file of the prior day and next-day opens the first file of the following day. From a help page, previous-day opens the first page of the last newspaper day. Next-day at the last day shows the "no next day" message. From a `_head` page, next-day advances one entry. Running these before and after confirms the rename is purely cosmetic.